The registration and login view models quietly skip user tracking, Intercom registration and the internet check when a platform service is not registered, and they accept a missing version check. A missing registration goes unnoticed and sign-up or login events are lost without any sign. These services and the version check should be treated as always present, so wiring mistakes show up at once.

Right now, after a successful sign-up, the view model fetches IIntercom and IUserTrackingService from BasicDependencyService and calls them through null-conditionals. If either is missing, nothing is logged and nothing complains. In the error path, a null IReachability makes internetReachable true, so the user sees the raw exception message. The constructor reads versionCheck?.Country in the condition but versionCheck.Country in the result, which is half-defensive and inconsistent. The login view model has the same guards. I want these dependencies to be required, so I remove the guards and call the services directly, in both view models.

The catch is that a missing service now throws. In the catch block, a null reachability would throw a NullReferenceException from inside the handler, so the alert would never show. A null versionCheck would break the constructor. So every platform and every test setup has to register these three services and pass a non-null version check. That still needs checking across the project. Tests should register fakes and confirm that sign-up calls RegisterUser, SetCurrentUser and LogEvent with EventType.SignUp and "RegistrationPage". They should also confirm that an unreachable network makes the alert show LivstockConnectionNoInternetMessage.